On a SQL Server profile, the program's database context builds its connection string by pasting the profile's database name, user and password in as they are. A semicolon in any of them breaks the string or changes its meaning. The string also always asks for Windows authentication even when the profile has a login. A profile with a user should log in as that user, with any characters in the password kept intact. A profile without a user should use the Windows identity.

For a non-Sqlite provider, OnConfiguring currently interpolates DatabaseName, DatabaseUser and DatabasePassword into a literal SQL Server connection string. That string also carries Integrated Security=SSPI. Because of that, the User Id and Password are probably ignored and the Windows identity is used. Nothing escapes the values, so a semicolon in the password ends that key/value pair early and the rest is read as a separate keyword. I want to build the string with SqlConnectionStringBuilder, the same type the connection-string helper for database types 1 and 2 already uses, and pass its ToString() to UseSqlServer. The builder quotes values that contain semicolons or quotes. The helper has its own quote-stripping, which I am also dropping, because it cut quote characters out of passwords. Integrated Security should be true only when DatabaseUser is null or empty, so a profile with a user gets a SQL login. The server stays .\SQLEXPRESS and Encrypt stays false. The Sqlite branch is untouched.

A test should switch the active profile to a SQL Server profile with user "sa" and a password containing a semicolon and both quote kinds. It should then construct a PersistenceContext, read Database.GetConnectionString(), and parse it back with SqlConnectionStringBuilder. Finally it should assert that IntegratedSecurity is false and that UserID and Password come back exactly as given, restoring the saved config afterwards.